Image resolution is stored in pixels per metre, but the unit system treats resolution as dots per inch. Grid-sampled images therefore carry a resolution in the wrong unit. Resolution should be dpi everywhere, so that frame sizes, bitmap export and CSV output agree.

Here the grayscale image is built from rows of grid positions given in centimetres. The spacing dx comes from the first two x positions, and dy comes from the first two rows, falling back to dx when there is only one row. Resolution is then 100 / spacing, which is pixels per metre. That no longer fits. ImageInfo.Resolution, Resolution_Default, FrameAbs, SourceFullFrame and the Bitmap conversion are all moving to dpi, so a value in pixels per metre passed to BitmapFloatGray would be off by the 0.0254 factor. The fix is to use 2.54 / spacing. One grid step per pixel at dx cm means 2.54/dx pixels per inch. I am not converting dpm to dpi at a later point, because the model should hold one unit throughout.

The guards for zero spacing stay as they are, so a zero step still counts as 1 cm, which is now 2.54 dpi. The ResolutionOf helper in the other file needs the same change. A test should check that 1 cm spacing gives 2.54 dpi and that FrameAbs comes back in metres.